During a run, pressing escape does nothing useful. There is no pause menu that lets the player either go back to the game or give up the run and see the results. Players need a way to pause and to leave a run on purpose.

At the moment `Global.Update` only ticks Steam. Nothing reacts to the menu-open key while `mainState` is `game`, and the `Menu` switch has no case for a back menu, so it would fall through to the generic Back button. I will have Update switch to `MainState.backmenu` and `MenuState.backMenu` when the key is pressed in game. I will give that menu two buttons. Continue reuses `Back()`, which I expect returns to game with state none; I still need to confirm that `Back` handles backMenu that way. Leave calls `EndRun` directly. For that, I can call the `EndRun` that `CEndRun` already calls after its delay, so the button skips the delay.

The same work brings in the navigator's home button and `CGoHome`, which also end in `EndRun`. The menu test should open the back menu with escape and check that Continue brings back `game` with menu state none. Then it should reopen the menu, press Leave, and check for `postgame` with `result_progress` and no engine errors.